The level-three counter's Update compares its flags against a local variable that is always true (`unlocked == x`, `gold == x`). This makes the unlock and gold checks harder to read. The same pattern sits in the other counter scripts and the crosshair and cannon scripts. The conditions should read as plain boolean tests with unchanged behavior.

In counterlevel03.Update, a local System.Boolean x is set to true on each frame. It is used only in three checks: `unlocked == x` to enable unlock and unlock2, `unlocked == x` to set mianShooter.gotowe, and `gold == x` to enable goldmedal. Comparing a bool with true gives the bool itself, so each check is just the flag. The local adds nothing and makes a reader wonder whether x can ever differ. I'll drop x and test unlocked and gold directly. Every branch body stays as it is, including the debug print, so behavior should match exactly.

Rewriting the comparisons as `x == unlocked`, or as a class-level constant, would keep the same noise, so the bare flag is the clearer choice. The same idiom shows up in the other counterlevel scripts, counterdemo, celownik (where `!(camerazoom.camer)` also loses its extra parentheses) and cannontrack (locals y and z). I'll clean those the same way. Other scripts probably do it too and still need a look. A test should pin down that gotowe tracks unlocked and the texts and medal turn on exactly as before.